When the cache bound is lowered while data is flowing, each per-detector dose-rate buffer shrinks by only one sample per push. A buffer holding 60 samples reaches a new bound of 10 only after about 50 more readings. Until then the plot and the smoothing keep using far more history than configured, so a setting change takes effect slowly and unpredictably. The next push, or for the smoothing cache the next valid reading, should bring each buffer straight down to the new bound, keeping the newest samples. The setter's documentation should describe this behaviour and its limits.

Both cache classes keep eight lists of floats, one per detector, each paired with an int counter. In CachedDoserateDataForAxiPlotX every push appends a value and increments the counter. If the counter is then above m_CacheCountUpBound, the counter is decremented once and the element at index 0 is removed once. CachedDoserateDataForSmooth does the same, but only inside the branch for a valid reading, so its window spans the last valid readings rather than the last pushes. In steady state the counter is at most one past the bound after the increment, so one removal is enough.

The problem is what happens after SetCacheCountUpBound lowers the bound. The counter can then be many samples above the new bound, but each push removes only one sample. The setter's own summary says this openly: a 60-sample buffer reaches a bound of 10 only after about 50 further valid readings. The cause is simply that the trim is a single conditional step and not a loop down to the bound.

I will turn each of the sixteen trim blocks into a loop on the same condition, keeping the same body. The counter and the list stay in lockstep, because each step decrements one and removes from the other, and the oldest samples still go first. Another option is to trim all eight lists inside SetCacheCountUpBound itself. I prefer the push site. It is the only place that touches the lists and counters together, so the invariant stays in one spot. It also keeps the smoothing class's rule that trimming only happens on a valid reading. For a detector that gets no valid readings, the buffer simply stays at its old size until one arrives. That is behaviour worth stating in the docs rather than hiding. RemoveRange would work too, but the loop keeps the change minimal and reads the same as the existing code.

The edge cases move. A bound of 0 used to leave the buffer at its previous length after a push, but now the loop removes the newly added sample as well and the list ends up empty. Whatever reads these buffers, probably an average or a plot series, still needs a look for how it handles an empty list or a zero count. A negative bound is worse: the loop keeps going after the list is empty, and RemoveAt(0) on an empty list throws. Since the setter does no range check, I will state in its summary that the bound must not be negative, and drop the old sentence about bounds of 0 or less.

The summary also needs to describe the new behaviour: the next valid reading trims each detector's buffer to the new bound, so 60 samples become the last 10 for a bound of 10. If the plot class has a matching setter with similar wording, that comment probably needs the same update, and callers that rely on the gradual shrink still need a look.

A test should fill a detector's buffer to 60, set the bound to 10, and push once. It should then check that the list length and the counter are both 10 and that the kept values are the newest ones in order. For the smoothing class, it should also check that an invalid reading leaves the oversized buffer alone and a later valid one trims it. Finally, it should pin down that a bound of 0 empties the list after a push.